The serialized fields on GameInstaller that hold Settings objects are named after their owning classes (levelsManager, cameraCtrl, menuStateTimerShow and so on). The names read as if they held the managers themselves, not their settings. They should describe settings, and the example scene builder must keep populating them correctly.

GameInstaller declares fields like levelsManager of type LevelsManager.Settings, cameraCtrl of type CameraCtrl.Settings and punchStateRotate of type PunchStateRotate.Settings, then binds each with Container.BindInstance. I'm renaming them to levelsSettings, cameraSettings, timerShowSettings, tutorialSettings and punchRotateSettings, so each name says it is a settings object. BindInstance goes by the instance's type, so binding stays the same apart from the variable names.

The catch is the example scene builder. It calls Fill on a freshly added GameInstaller with name/value pairs, and those names are probably looked up as serialized field names. The old strings would quietly stop matching and leave the settings unset, so each of the five settings strings passed to Fill has to change to the new field names. Before settling on this, I want to check whether Fill fails on unknown names or skips them, and whether any existing scene assets still store values under the old field names, which would need FormerlySerializedAs or re-saving. A test should build the example scene and check that each settings field on GameInstaller is non-null.